When one socket read holds a whole transfer packet plus only the first two bytes of the next one, the first packet should still decode. The partial bytes must be kept so the next packet reassembles once the rest arrives. Without that, a reply can be lost or mis-framed.

TransferPacket.FromBuffer takes the receive buffer by ref. It is meant to return one packet and leave the unread remainder in the buffer, or null when nothing is left. The case I care about is a tail too short to hold even the next packet's length prefix, here two bytes. The splitting code probably assumes the remainder holds at least a full header. So it may throw, drop the tail, or try to read a length from too few bytes. I still need to check how the header length is read and what happens when fewer bytes than that are available. The fix belongs in that bounds check: a short tail should be kept as-is, not parsed and not discarded.

The test should build two real packets from q获取更新包 and q更新检测. It feeds the first packet plus two bytes of the second and expects the first command back. Then it appends the rest of the second packet and expects the second command. Finally the buffer must be null, which proves the two kept bytes were neither lost nor used twice.